When simulation results are merged back into the results file, rows for groups that were not simulated in this run vanish from the output. If a row fails to parse, the run carries on as if nothing happened, and the start button may never come back. Unsimulated rows should be kept unchanged, and a failed merge should stop cleanly so the user can try again.

The loop reads each line through `streamReader`, splits it into columns, and looks up `groupID` in `simmulateResult`. When the group is missing it hits `continue` before anything is added to `content`. So rows for groups outside this run are dropped from the rebuilt text, which then probably replaces the file. The fix is to append `line` plus a newline to `content` before continuing, so those rows pass through as they are. I could instead filter them out on purpose, but the file holds results from many groups, and losing them on a partial run is plainly wrong.

The catch block only logs `content` and the exception, then falls through to the normal close and whatever follows. That probably writes a half-built `content` and leaves `btnBegin` hidden. On an exception I close and dispose the reader, reactivate `btnBegin`, and return early. A test should check two things: an unsimulated group's row comes through byte for byte, and a malformed row leaves the file untouched while showing the button again.